GetQuoteField in DataModelConstants breaks when several threads ask for quote field ids that aren't cached yet. Concurrent callers can corrupt the per-trade-class cache, throw on a duplicate insert, or get back different QuoteField objects for the same id. The function needs to be usable from many threads at once, and every caller asking for a given id and trade class must get the single cached instance.

GetQuoteField first looks the id up in OtherQuoteFields[tradeclass]. If that misses and the id isn't in KnownQuoteFields with a matching FieldTradeClass, it builds a new Text-typed QuoteField and calls Add on that inner Dictionary. Plain Dictionary is not thread-safe, so two threads can both miss, both construct a field, and then race on Add. One throws on the duplicate key, or the buckets get corrupted, and the thread that lost still returns its own instance instead of the stored one. When the id is in KnownQuoteFields with the requested trade class, the known field is returned and nothing is cached, so that path has no race.

I'll add a static readonly lock object next to the backing fields and wrap the whole lookup-or-insert in it, so the check and the Add happen atomically. A ConcurrentDictionary with GetOrAdd would also work, but it means changing how _otherQuoteFields is declared and initialized, and GetOrAdd can still run the factory twice under contention. A plain lock keeps the existing structure and is cheap enough for this cache. The display-name fallback stays as it is. A test should use many parallel threads requesting the same large range of unknown ids for one trade class and assert that every thread gets the identical reference for each id.